Changing the boost unit (kPa/PSI) while the offset view is shown corrupts the boost maps. They are converted, but they are clamped to the limits of whatever grid is on screen instead of the boost limits. They also miss the rounding boost values normally get. For example, 69 kPa entered in map A should show as 10.0 PSI after switching units in the offset view and returning to the Boost view, and should still be 69 kPa after switching back. Maps that are not on screen should be converted against the boost limits and precision whichever view is showing.

When unit_change is set, the loop over SelABC indices converts every map buffer not currently in the grid. It skips only the selected map, and only when radioButton1 (the Boost view) is checked. Each value goes through ConvertUnit and then MinMaxOK, using MapMinMax[1] and MapMinMax[0] for the cell. Those tables probably describe the grid on screen. In the offset view they hold offset limits, so boost values get clamped to the wrong range. MinMaxOK also truncates to whole kPa or tenths of PSI only when radioButton1.Checked. So with offsets shown, the converted boost buffers keep unrounded values, and a round trip does not return to the original.

I'll give MinMaxOK an optional bst flag that turns on the same truncation as the Boost view. The default stays false, so every existing caller keeps its behaviour. Making the truncation depend on which view is shown would be the wrong fix. These buffers are always boost data, whatever the screen shows.

For the limits, I'll work out the boost range once before the loop. It depends on Bst_unit (0 means kPa) and EVC6_Pro_Set. kPa uses MIN_KPA2/MAX_KPA3 on Pro and MIN_KPA/MAX_KPA2 otherwise, and PSI uses the matching PSI constants. Passing bstMax before bstMin follows MinMaxOK's Max-then-Min order. One limit value per map seems right, because all boost cells share one range, as far as I can tell. That still needs a check against how MapMinMax is built for the Boost view.

The test should cover several things:
- enter 69 and 0 kPa in map A, switch to the offset view, change to PSI, then return to the Boost view
- expect 10.0 and 0.0
- confirm Set_Setting_Data stores 100
- show map B, go back to kPa, return to map A, and expect 69 again